The sick leave, annual leave and other leave request forms each carry their own copy of the same form state: busy, read-only/editable, the validation line, and the two texts whose change makes the page go back. Each also repeats the handling of the server's answer after a send: show a refusal, or confirm and go back to My requests or the dashboard. These copies can drift apart, and every new request form has to copy them again. The forms should share one definition of this state and of the send-answer handling, with no visible change to how they behave.

Today SickLeaveRequestViewModel derives straight from ObservableObject, calls base(true) in both constructors, and declares IsBusy, IsEnabled, IsNotValid, ValidationMessage, ReturnToRootPage and ReturnToRequestPage with their own backing fields. After InsertSickLeaveRequest returns, it checks whether the answer is empty. A non-empty answer is shown in an "Input Error" alert and the method returns. An empty one brings up the StringRequestSent message and sets ReturnToRequestPage when _requestID is above zero, or ReturnToRootPage otherwise. The annual leave view model has the same members and the same tail. The other leave view model has at least IsBusy, IsEnabled and the two return texts.

I want a common base class derived from ObservableObject that owns those six properties and a protected method for the server's answer. Each form then derives from it and drops its own copies. Composition or an interface would still leave the properties declared in every view model. The pages bind by property name on the view model itself, so the properties have to stay on that object. A base class keeps those names where the bindings expect them, so the XAML should not need to change. The base(true) argument moves into the base constructor, and the two form constructors become plain. Each send call shrinks to passing the answer and whether the request was opened, which for sick leave is _requestID > 0.

One subtle point is the test on the answer. The sick leave code uses IsNullOrEmpty, and I plan to use IsNullOrWhiteSpace in the shared method. That means an answer made only of whitespace stops being shown as an empty "Input Error" and counts as success instead. I need to confirm the server never uses a whitespace-only reply as a refusal before relying on that. IsBusy is still cleared before the answer is handled, and the surrounding catch stays as it is. The forms' constructors still set IsEnabled to false for an opened request. Those assignments now go through the inherited setter, so change notification should behave the same.

Other things need to change with it. The annual leave and other leave view models move to the base in the same way. Other leave picks up IsNotValid and ValidationMessage, which it did not have before; that should be harmless since nothing binds to them there. Any other request forms among the remaining files probably need the same treatment. In this file, the usings for Application and AppResources may become unused if nothing else relies on them, which still needs a look. I also want to check where ReturnToRootPage gets its first value, because the page ignores that first value and only reacts to later changes.

A test should cover the shared answer handling. A non-blank answer must leave both return texts untouched. A blank answer must set ReturnToRequestPage to True when the request was opened and ReturnToRootPage to True when it was not. Both properties must still raise change notifications. Since the alerts go through Application.Current.MainPage, the test needs a stub main page for this to run.